In the remote inspection screens, loading the permit's email recipients and syncing contacts can crash the app. Both run as fire-and-forget background work, so any failure, such as no current permit being set or a lookup error, escapes with nothing to catch it. Building report parameters for emailed reports also fails when a report has only one parameter, because it always reads a second one. Failures should reach the user through the screen's usual error reporting instead of taking the app down. Single-parameter reports should still build their parameter list and go out.

FnPermitEmail and SyncContacts are both declared async void. FnPermitEmail creates an InsPermitBL, reads the applicant email for AppGlobal.CurrentPermit.PermitID, then reads the permit email contacts by RegID, StreetID, Premise and AptNo. SyncContacts does the same contact read after calling InsertGCContactsToDB, then calls LoadPermitInsFinish and NotifySyncContactsEndedToUI. The summary comment on FnPermitEmail claims the caller's error path handles any exception. With async void that does not hold. The exception goes to the synchronization context, not to whoever started the call, so a null CurrentPermit or a data-layer error probably brings down the process instead of reaching BeginAsync's handler.

The direct fix is to catch inside each method and send the message to ProcessError, the view model's existing way of reporting errors. Changing the signatures to async Task would be cleaner. But the callers, BeginAsync among them, would then need to await them, and I would have to check every call site first. Keeping the signatures and putting try/catch inside is the smaller change and matches how the rest of the view model reports failures. I will update the FnPermitEmail comment so it says exceptions are reported through ProcessError. In SyncContacts the whole body goes inside the try, so a failure in InsertGCContactsToDB skips the contact re-read, the success message and NotifySyncContactsEndedToUI. The UI then gets only the error. I still need to check whether ProcessError also clears whatever busy state NotifySyncContactsEndedToUI would normally clear.

The report parameter case is separate. After the loop that splits the comma list into "To" entries, the code always appends ReportParamNames[1] with ArrParams[1]. The existing comment admits it needs at least two report parameters or it throws into the catch below, which loses the whole parameter list for a report that legitimately has one. I will guard that append so it runs only when both ArrParams.Length and ReportParamNames.Length are greater than 1, and reword the comment. When there is only one parameter, the list holds just the "To" entries and ParamList is built from that.

Edge cases. A report with exactly two parameters behaves as before. A report with two values but one name skips the second entry. It does not throw or pair a value with a missing name. The guard still always uses index 1, whichever index held the comma list. I keep that behaviour and do not widen the change. Catching all Exception types in the async void methods is deliberate, since anything that escapes would be unobserved.

Tests should cover these cases:
- FnPermitEmail with CurrentPermit null reports through ProcessError and does not throw.
- SyncContacts with InsertGCContactsToDB throwing reports the error and does not send the success message.
- Building report parameters with one parameter gives a ParamList of only the "To" entries.
- With two parameters, the ParamList matches the current output.